The customer sale summary report shows a fully paid sale as unpaid when the sale has no allocated amount. A sale of 100 plus 10 tax, with 110 applied and nothing allocated, still shows as an invoice with the whole balance due. Sales with no allocation recorded should count what was applied as paid, so that they show as paid with nothing owing.

The sales report entity builds its paid-so-far figure as AppliedAmount minus AllocatedAmount on nullable decimals and falls back to 0. When AllocatedAmount is null the whole subtraction becomes null, so the local paid value is 0 even though 110 was applied. Status and balance due are probably derived from that value, which is why the sale looks unpaid. TotalAmount is built the same way, so a null CachedTaxAmount wipes out the whole total. The fix is to default only the missing operand: treat a null allocated amount as 0, and likewise a null tax. A null applied amount or a null cached amount should still give 0 locally. I'm leaving the foreign-currency expressions as they are, and the comments need to describe the new null handling.

The test inserts a type 6 BusinessEvent with CachedAmount 100, CachedTaxAmount 10, AppliedAmount 110 and no AllocatedAmount. It asks GetCustomerSaleSummary for the Invoice status over February 2019. It should get back a single row with status Paid and a BalanceDue of 0. That test needs the SaleReportStatus namespace imported.